For a closed month, or a month whose pay-out was entered by hand, the report should show the stored pay-out. Today it matches the wrong kinds of month value: the formula pay-out and the earlier pay-out each pick up another kind's entry.

Both pay-out lookups in the report search the contract's month values, `konto`, for one entry of a given `eZmType`. If that entry exists and the month is closed (`IsClosed`) or the entry is a manual one (`IsManualEntry`), it wins over the computed figure. The first lookup, for the formula-based pay-out, filters on `Verrechnung`, which is a settlement, not a pay-out. The second filters on the generic `Auszahlung`, while it means the pay-out taken before the formula. So a stored settlement row can override the formula pay-out, and the earlier pay-out never finds its own stored value.

The fix is to make each lookup ask for its own kind: `AuszahlungNachFormel` for the first and `AuszahlungVor` for the second. The rule that stored values win stays as it is. Writers of these rows probably need a check to confirm they save under the same kinds. A test should cover three cases. In a closed month with rows of several kinds, each pay-out must come from its own kind. A manual entry in an open month must still win. A `Verrechnung` row alone must not feed the formula pay-out.